Registering with an empty email and registering with an email that is badly formed put the register into each other's states. The controller then shows the wrong message: "No ha indicado email" for a malformed address and the format message for an empty one. Each case should produce the message that describes it.

Today verifyUser sets NO_EMAIL when the string is null or empty, and INVALID_EMAIL when IsValidEmail's regex fails. MVRRegisterController probably maps these states to its messages. By its naming, INVALID_EMAIL goes to msgInvalidEmail ("No ha indicado email") and NO_EMAIL goes to msgNoEmail ("Indicado email no formato email"). So the user sees the opposite text. I could rename the states or swap the controller's messages. But other code, and probably scenes, already depend on the enum and the message fields as the controller names them. The smallest fix is to swap the two SetState calls in verifyUser. I'll add a comment that records which state means which, so nobody "corrects" it back.

The VERIFYING state is still set first, and a valid email still continues to store Email. A whitespace-only string is not caught by IsNullOrEmpty. It falls through to the regex, fails it, and lands in NO_EMAIL, the format message. A test should pin down the state for null, for "", and for "foo", plus that a well-formed address reaches neither of them. I should also check that the controller really maps the states to the message fields as named.